The property import code still uses the old names for property kinds, list buckets, support states and pset paths. The shared property model has since been renamed, for example Simple to Single, Constraint to Enum, Redirected to Redirect and BooleanList to ListBoolean, so the import layer no longer matches it. Import behaviour should stay exactly the same, but the code has to line up with the current model's names again.

In this file, ImportIValue rejects any property whose PropertyType is not PropertyType.Simple. The list import switches on info.Bucket() with the cases BooleanList, DoubleList, IntegerList, SelectList and StringList, and each case sends its values to the matching diff collection. The shared enums have been renamed: single-valued properties are now PropertyType.Single, and the list buckets use a List-first order such as ListBoolean and ListDouble. The current identifiers therefore probably no longer resolve. I want a purely mechanical rename that keeps every branch, guard and Import call as it is. I won't add aliases or a translation layer, because keeping two vocabularies alive would only hide mismatches.

This has to happen together with the related import files. The property-definition lookup moves to Single, Enum, Null and Redirect, uses DataType.Item2 where it used AtomicType, and creates custom properties with Source.Import in place of Source.Client. That source change is more than a rename, so it needs its own look. The pset patching code moves to the Pset_X_Prop path names. A test should import one single value and one list of each bucket type and check that each lands in the right diff collection. It should also check that a non-single property still throws NotImplementedException.